Products built from the stock data rows get quantities but no explicit stock-display or out-of-stock settings, so what the catalogue does with them is left to defaults. Every such product should stay visible and sellable when out of stock, with no in-stock note or days-to-ship shown.

Where each row becomes a new product, the code fills QuantityInStock from qta_disponib_imm and QuantityReorder from qta_punto_riord through GetQuantity. A missing quantity is left unset rather than sent as zero. Nothing sets the flags that decide how stock is shown and whether an item with no stock can still be sold, so they keep whatever value the product object starts with. Since a quantity can be unset, out-of-stock handling is exactly the case that matters. I want the behaviour pinned rather than inherited.

I set ShowInStockNote and ShowDaysToship to false, and ShowIfOutOfStock and SaleIfOutOfStock to true, on each new product. I set SaleIfOutOfStockScenario to 0, but I still need to check what 0 means to the receiving side. I could tie the flags to the row's quantity, but the aim is fixed behaviour whatever the stock. Other places that build or update products probably need the same treatment and need a look. A test should build a product from rows with a normal, zero and empty quantity and check that all five values come out the same each time.